Three things go wrong in mailbox and simple search. If I page to page two of a mailbox search, then pick different mailboxes and search again, the new results should start at the first page. In the user picker, if I add a user, delete them from the text box and then press Cancel, only that visit should be undone; the mailboxes I had chosen before must stay. In simple search, double-clicking a result while several rows are selected should open the row I double-clicked. Each of these currently shows the wrong mail or undoes the wrong choice.

The mailbox paging test already runs a search, turns to the second page and checks its five subjects. I want it to go on: pick "Carol White" and "Alice Smith", press Find, and expect a full first page of 100 rows. The form keeps a pageNo that starts at 1. The new search probably reuses the stale page number, so it should start again at 1 whenever the criteria change. While I'm in the form, I'll disable grpMailbox for as long as the worker runs, together with Find and paging, and re-enable it in RunWorkerCompleted. The worker reads the users list on its own thread, so that list must not change mid-search.

The cancel behaviour needs its own test. I open the picker once and choose Bob Jones. Then I open it again and select Alice in dgvUsers, click btnAdd, and select her quoted name in txtUsers. I raise OnKeyDown with Delete and capture the text, then click btnCancel. The text should read "'Bob Jones'; ". After Find, the grid should show only Bob's "Lunch". The WhenShown predicate waits until the grid has rows, because the picker fills it asynchronously.

Two problems in the picker lead me here. The loop that clears the grid selection runs after the block that reselects previously active users, so it wipes that reselection; it belongs right after binding the data source. The cancel handler is meant to drop only users added in this session. Its current body probably drops more than that, or fails to restore someone deleted during the visit, so I'll rewrite it against what was there when the form opened. Verify also compares against Name, while the text box holds display names with quotes replaced by backticks. It should compare display names, trim whitespace before stripping quotes, and start from verified = true.

For simple search I switch the query to "the" so that two results come back, "Budget review" and "Project plan". I select both rows and raise the double-click on row 1, cell 2. The assertions further down check which message the viewer navigates to. If it opens the second message, the handler uses the event's row index and not the first selected row, which is probably what it does now. A single-row search could never catch this.

Elsewhere, the worker's catch should put ex.Message into e.Result so the user sees why a search failed, not just the no-results text. The Advanced tests gain a case for a SearchControl built outside the page: picking a clause type there should still load its operators, with "contains" first.